For some items, the item buy popup shows the raw localisation key (for example "ItemDesc_ID_" followed by the item's id) instead of a readable description. Every item in the item table should show a real description when its buy popup opens, because players read it to decide whether to buy.

The buy popup fills lblDesc from the item's description key, and for at least some ids no text exists. The lookup then probably falls back to the key itself, so the player sees "ItemDesc_ID_<id>". Checking one item would not catch this, because the gap is in the data or in the fallback, not in one code path. So I want a check over the whole item table, which ProfileHelper keeps in its private m_ItemDatas dictionary. The fix itself, either filling the missing descriptions or correcting how the key is built, still needs a look once the test shows which ids fail.

The test puts a StoreItem on a new GameObject and walks through every key in m_ItemDatas. For each id it sets itemID and opens ePT_ItemBuy through PopupManager. It then asserts that lblDesc.text is not "ItemDesc_ID_" plus the id. It closes the popup with OnBack before the next id, so popups do not stack and each check reads a fresh UIItemBuy.